The enumeration that identifies which data tab is active is being tidied up. The member for the interval-profile tab is getting a name that matches its sibling Gr30, alongside the wider naming cleanup in this codebase. This feeder data-analysis form still refers to the old member name. Until it follows the rename, the project will not build. The form should behave exactly as it does today for the profile tab: the same SQL parameters for the expected count and period, and the same green highlighting of complete days, including the daylight-saving-change days.

In this form the active tab decides two things. First, it supplies the first two arguments of the string.Format that builds the per-feeder query. On the profile tab these are the literal expression "1440 / sp.value" for the expected count and "sp.value" for the period, taken from the joined grcom row. On other tabs the local count and period values are used. Second, it drives the row colouring. A day goes LightGreen when its cnt matches the expected value. On Autoread that means 3, or daysInMonth * 3 in monthly mode. On the profile and Gr30 tabs it means the data table's cnt, times daysInMonth when monthly. There are also two daylight-saving allowances: 50 on a summer-to-winter day for both profile and Gr30, and 46 on a winter-to-summer day for the profile tab only. All these checks except the Autoread one name the old member TabType.Tab.

The member is probably being renamed to TabType.Gr, so it reads alongside Gr30 and Autoread. The other files in this cleanup do the same kind of thing. Common.Config.Instance becomes Config.Instance, and AppAccess.ReadOnly and AppAccess.None become READ_ONLY and NO_ACCESS. I want to replace the name rather than add an alias or keep both members. An alias would leave two spellings for one tab, and that defeats the point of the cleanup. So every TabType.Tab comparison in this form becomes TabType.Gr. That covers the two ternaries feeding the format call and the three colouring conditions. The Autoread and Gr30 branches keep their names.

I have to be careful to change only the name and leave the logic alone. The operator grouping in the long colouring condition mixes || and && with uneven parentheses. I keep it exactly as it is, so evaluation order does not shift. The winter-to-summer 46 check still applies only to the profile tab and not to Gr30. That asymmetry is existing behaviour, and a rename is the wrong place to change it; it may deserve a separate look. I still need to search the rest of the project, including designer code and any switch statements over the tab type, for leftover references to the old name. I also need to check that nothing converts the enum to a string or an integer in a way that depends on the member name or its order.

A test should pin down that with the profile tab selected, the generated SQL still contains "1440 / sp.value" and "sp.value" in the first two format slots. On Autoread it should still contain the numeric count and period. For colouring, a day whose cnt equals the expected count should turn LightGreen on the profile tab. On a winter-to-summer day with period 30 and monthly mode off, a count of 46 should also turn green on the profile tab.